When a vendor has two payouts on the same day, uploading their PDFs into the Sensitive subbies folder makes the second file silently replace the first, so one payout's document is lost. Each payout's PDF should be kept separately, while re-uploading the same payout should still replace its earlier file.

Right now the destination name is built only from the sanitised vendor name and the received date in yyyy-MM-dd form. The copy into the Sensitive folder then runs with overwrite set to true. The existing comment already says it: two payouts from the same vendor on the same day land on the same path, and only the last one survives. The cause is that the filename does not contain enough to tell payouts apart.

I'll append the payoutId to the name. That keeps vendor and date at the front so the folder still sorts and reads as it did. I'm choosing this over turning overwrite off or adding a counter suffix, because re-uploading one payout should still replace its own file rather than pile up duplicates. I still need to confirm that payoutId is in scope in this method and that its string form is filename-safe, since it does not go through SanitiseFilename. Files already on disk keep the old names, so a re-upload will produce a second file next to the old one. A test should upload two payouts for the same vendor and date and check that both files exist. It should also re-upload one payout and check that its file is replaced, not duplicated.